Reinstalling Print Studio Pro over an existing install leaves a hidden ".PrintStudioPro-previous-…" folder beside the app every time. These folders pile up in the apps directory and waste space. After a successful reinstall, only the PrintStudioPro folder should remain.

Right now the installer writes the marker into staging and renames any existing target to a ".PrintStudioPro-previous-" plus GUID folder under the same parent. Then it swaps staging into place and writes the uninstall registry values. If the swap fails and the target is gone, the previous folder is moved back. On success, though, `old` is simply abandoned, and the comment even says so. Each reinstall adds one more sibling folder.

The fix is to delete `old` recursively once the registry work finishes, still inside the try and before the finally that cleans up leftover staging. It has to come after the swap so the rollback path can still use `old`. I wrap the delete in try/catch because a locked file should not turn a finished install into a reported failure. In that case the folder stays, which is harmless. When there was no prior install, `old` is null and nothing runs. I update the comment to match. The reinstall test should assert that the apps directory holds exactly the "PrintStudioPro" entry, not merely one previous folder.